Several routines in Module1 still use opaque parameter and local names such as A_0, num, num2 and ptr2. These names sit around pointer arithmetic, aligned allocation headers and module-load error handling, where they make the code hard to read and review. The doc comment on SetNativePChar even names A_0, so the documentation is as unclear as the code. Give these parameters and locals names that say what they hold, and keep the doc comments in step. Behaviour must not change: every computation, bound and call stays exactly as it is.

The allocation routine computes _Count times _Sz into num2. When aligned allocation is requested and the size is at least 4096 bytes, it adds 35 into ptr2. It checks that this sum did not wrap past uint.MaxValue, allocates, and stores the raw address in the 4-byte slot before the aligned pointer. The matching free routine reads that slot into num, requires it to be below _Ptr, computes the gap into num2, and rejects a gap under 4 or over 35 before freeing the raw address. The comments already say what these values mean, but the names do not. The result is that num2 means "total bytes" in one method and "gap" in the other.

I will rename them by role. The product becomes totalBytes and the padded size becomes paddedBytes. In the free path, the stored address becomes raw, which matches the name the allocation path already uses for the same value, and the distance becomes gap. The overflow test stays paddedBytes <= totalBytes. The bounds stay 4u > gap and gap > 35u, so the comparisons read the same as before. I will not rewrite the casts or restructure the pointer math. That would risk changing widening or sign behaviour on a 32-bit layout, and the point here is readability only.

The five indexer helpers each load the array's data pointer from offset 4 into num, then add nIndex times 4. Calling that value data makes the offset-4 field readable next to the count check at offset 8. I considered factoring the five copies into one generic helper, which the repetition suggests. Pointer element types in C# make that awkward, though, and it would move beyond renaming, so the copies stay.

For the native string helpers, A_0 becomes nativeString in both SetNativePChar and FreeNativePChar. The summary comment on SetNativePChar refers to "the first four bytes of A_0", so that text has to change to nativeString, or the comment will point at a name that no longer exists. The module-loading methods take a b.LanguageSupport pointer as A_0, and I will call it languageSupport. These are InitializeDefaultAppDomain, RegisterUnloadEvents, UnloadOnFailure and LoadModuleSafely. In LoadModuleSafely every use has to follow the rename: the SetHandleTarget call, the call to LoadModule, both UnloadOnFailure calls and both GetLoadErrorMessage calls. GetLoadErrorMessage takes a GCHandleRef pointer, so handleRef fits it better than languageSupport.

Edge cases are mostly about not disturbing anything. Local names must not collide within a scope. raw is already used inside the aligned-allocation block, and the free path is a separate method, so reusing raw there is fine. Renaming a parameter can break callers that use named arguments. These methods are internal, so any such caller would be in this project, and a quick search for "A_0:" is probably enough. Nothing else in the file should need to change. Other files that call these methods by position are unaffected, but I would still check the build to confirm it.

A test should pin down that behaviour is identical. That means aligned allocation at and above the 4096-byte threshold, a sum near uint.MaxValue reaching ShutdownCrt, and a free that rejects a gap outside 4 to 35. SetNativePChar with null should store zero, and FreeNativePChar should then skip FreeHGlobal. A failing load should still surface the last stored stage message through GetLoadErrorMessage.